The free cell pile still depends on the old FreeCellParent singleton and the global Score object, while the Freecell game now runs through FreecellController. The cell needs to use that controller for its coroutines, the grabbed card, sparkles and scoring, including the 4 points for the unlock. Today, a card placed in a free cell, or returned to one, is not properly recorded as belonging to the cell. The cell should hold that card, and the card should know its pile. Other code also needs a simple way to ask whether a cell is empty.

The free pile currently starts its coroutines through FreeCellParent.Instance.InstantiateCoroutine, from SetLockedRequiringRV, Insert and Return. Highlight checks FreeCellParent.Instance.grabbed, and the sparkles are spawned through FreeCellParent.Instance.gameController. The unlock animation adds 4.0 through Score.Instance.Add. FreecellController is now the single game controller. It sets its static instance in Awake, holds grabbed, and exposes gameController as itself. So I will point every one of these references at FreecellController.instance and use its AddScore(4), which takes an integer. The tableau pile is being moved over to the same calls, and keeping one owner avoids having two singletons that could disagree.

The other issue is in InsertRoutine. It moves the cards visually, but nothing in it registers them with the cell. The new Card.Insert(pile, addToCards) adds the card to pile.cards only if it is not already there. It sets posDiffToMainPile to zero for a pile that is not a game pile, and then calls SetPile. I will call it for every card at the top of the routine, before any waiting, so the cell's state is correct as soon as the move begins. The routine also calls pile.CardsPlaceToStackAnimation. A free cell holds its own cards, so I will give the class a private pile property that returns the cell itself. I will also add a read-only check that is true when cards.Count is zero, so that callers probably no longer need to inspect the list directly.

Return runs through the same InsertRoutine, with playSound false. A card that bounces back into the cell it came from will therefore hit Card.Insert again. The Contains guard prevents a duplicate entry, which matters because the cell is meant to hold one card. The locked path, with its sparkle counter and RV animation, stays the same apart from where the sparkles come from. The deferred unlock still sets the flag only when the disappear effect begins, as the comment says.

A test should insert a card into an unlocked cell and check three things: the cell's cards contain exactly that card, the card's pile is the cell, and the card's offset is zero. A second test should return the same card into the same cell and confirm the list still has one entry. A third should run an animated unlock and confirm that FreecellController's score rises by 4 and that the lock flag changes only after the effect starts. The remaining FreeCellParent users in other files still need a look so the old singleton can go.